The flash (strobe) settings window does not reliably reflect the camera's current flash values, and changing shutter sync or master flash from it may not reach the camera. It should show the camera's live values and send those two choices, so users can set up flash remotely.

Today every place that loads or sends the flash block hardcodes STROBO_SETTING_RESERVED as the property ID. That covers the initial read, the refresh path, the parser.SetProperty that seeds from cameraController.CameraModel.StroboSetting, and the FireStoroboSettingAction call. I want one overridable property on the controller that returns that ID, with all four sites going through it. A per-model controller can then supply a different block ID without copying the read/modify/send logic. Seeding from the camera's current block stays as is, so only the selected property changes in what is sent.

The parser test creates the STB parser with model ID 0x80000250. I switch it to 0x80000218, probably so it exercises the same model layout the rest of the suite runs against. The SetProperty/GetProperty round trip should still return OK. A UI test should open the strobe window from its menu and wait until the flash-mode combo has 6 items and UILockCount is 0. It should then choose value 1 for shutter sync and check that StroboSetting[0x08] becomes 1. It should do the same for master flash and check StroboSetting[0x11], waiting each time for the UI lock to clear.